Cancelling a ThreadJob on .NET throws instead of stopping quietly, because aborting a thread is not supported there. A job with no thread also breaks on cancel. Cancel should always mark the job canceled and finished, even when the worker cannot be stopped and keeps running.

Today Cancel sets the canceled and finished flags without taking the mutex, then calls thread.Abort(). It catches only ThreadStateException. On .NET, Thread.Abort throws PlatformNotSupportedException, so that exception escapes Cancel to the caller. If the job was built with a null thread, the call throws a NullReferenceException. The flags are already set before the call, but the caller still sees an exception. I am keeping the best-effort abort rather than removing it. On runtimes that support it, the worker still gets stopped. On .NET I accept that the worker runs to its end. So I make the call null-conditional, add a catch for PlatformNotSupportedException, and update the doc comment to say the worker keeps running on .NET.

The edge case that matters is a job whose thread is still running. It should report canceled, and MoveNext should return false. The thread should not be killed, and it must be able to finish afterwards. A test should start a thread that is blocked on a gate and wrap it in a ThreadJob. It then calls Cancel, asserts canceled and that MoveNext is false, opens the gate, and checks that the thread joins.